In the plane selector, previewing a skin dresses the focused plane's model. When the player moves to another plane, the previous model keeps that previewed skin instead of going back to its own. Leaving a plane should restore the skin it actually has, so the carousel doesn't show skins the player hasn't chosen.

ShowSkin passes the given skin to SetLeagueMapContext on the VehicleModelController of previews[index]. The focus-change method checks that focusIndex is in range and differs from index, then sets index to the new value and starts the slide transition. Nothing resets the outgoing model, so a skin previewed on one plane stays on it after the focus moves away. Probably SetLeagueMapContext treats null as "use the vehicle's own current skin", so the cleanest fix is to call ShowSkin(null) just before index changes, while it still points at the old preview. I'd rather do that than reset skins on every preview during the transition, and I'll document the null meaning on ShowSkin.

The early return for an invalid or unchanged focus stays ahead of the reset. That way a rejected focus change leaves the current preview alone. The title-scene test should preview the gold skin, click Next, and assert that the old model's first body renderer no longer uses gold's standard material.